The page file type enum names its members `Cbef` and `Xml`. The first does not match the CEBX format it stands for, and everything else in the code calls that format CEBX (`CEBXParser`, `CEBXPath`, `DefaultCEBXPath`). Please rename the members to `CEBX` and `XML` so the names read correctly and match the rest of the code and the page-type log line.

Today `enumPageFileType` in the model has the members `Cbef` and `Xml`. This view model checks `PageFileType == enumPageFileType.Cbef` in three places. In `OnSelectedPage` it does this before closing the previous page's CEBX handle and again before calling `CEBXParser.CreateCEBXFile`. It does it a third time when it builds the CEBX full path for the page images. Nothing about behaviour is wrong. The name `Cbef` simply does not say CEBX, which confuses anyone reading the code. The logged value, written through `PageFileType.ToString()`, also prints `Cbef`.

I plan a plain rename to `CEBX` and `XML` in the enum itself. That means every reference changes with it: the three checks here, the `DefaultCEBXPath` branches in the page-list view model, and the `.xml` detection that assigns `Xml`. Adding aliases or keeping the old names would leave the confusion in place. `CEBX` stays the first member and `XML` the second, so the underlying values are unchanged. Still, I need to check for any place that persists or parses the enum by name, since `ToString` output now changes, and the log line will read `CEBX` or `XML`. A test should confirm that a CEBX magazine still opens and switches pages, and that `.xml` page paths still set the XML type.